The cart-editing code in the order module uses throwaway local names that hide what the values mean. There is a loop variable called `by` for the matched cart line, `ch` for whether a promotion was applied, `b` for "the incoming items carry discounts", and `b1` for the promotion result when a product is removed. Anyone reading or reviewing the merge, add and delete paths has to trace each one back to see what it holds. I want these locals to have names that say what they hold. Behaviour must not change at all, because this code drives discount recounting and promotion setup.

There are three places to rename. In the merge path of the add-single-product method, the code walks the lines of `pros` that have a non-empty barcode and are equal to `orderPro`. For the first match it adds `orderPro.Num` to both the line's count and its `OriginalNum`, calls `PromotionManager.get().setup(orderPro)`, and recounts discount prices if `isDiscount` or the setup result is true. The loop variable there is `by` and the setup result is `ch`. I'll name them `line` and `hasPromotion`. In `AddPro(IList<OrderPro>, bool)`, `b` is computed from `pros.Any(pro => pro.HasDiscounts())` before any merging. The single-product path already calls that idea `isDiscount`, so reusing the same name makes the two paths read alike. In the removal path, `b1` holds the result of `setup` when `promotional(orderPro)` is true, so `isPromotion` fits.

I'm not changing any logic, even where it looks odd. The removal condition calls `promotional(orderPro)` a second time after already checking it. In the merge loop, `setup` is called on `orderPro`, not on the matched line. Both are tempting to tidy, but tidying either could change when `recountDiscountPrice` runs or which object promotion setup touches. That belongs in a separate, deliberate change, not in a rename.

Every identifier here is local to its method, so nothing outside this file can depend on the old names. I still need to check each method for later uses of the old names, such as the `b` check in the non-split branch of `AddPro`, so nothing is left dangling or fails to compile. A test doesn't need new cases. The existing behaviour worth holding steady is this: a repeated barcoded add increases both Num and OriginalNum on only the first matching line, and the discount recount fires under the same conditions in the add and delete paths.